The interop structures now declare their character and number arrays as plain fixed-size buffers. The flash-lamp detection in FrameScan still reaches those arrays through the old wrapper field and no longer builds. Detection must keep reading the same 30 characters.

Right now the flash check takes the address of `fw_build_string.FixedElementField` on `pMcon` and passes that pointer to `EthspecOem.GetDescription` with a length of 30. It then upper-cases the result and looks for "BLX". If that fails, it repeats the same check on `ues_string`. What `FixedElementField` means is unclear. Either way, once the fields are real fixed buffers, that member is gone. A fixed buffer used in an expression already gives a pointer to its first element, so I pass `pMcon.fw_build_string` and `pMcon.ues_string` directly. The string read, the 30-character limit and the case-insensitive "BLX" match all stay as they are.

I could add a separate helper that copies each field into a managed array. That adds allocation and a second code path with no benefit. Other call sites, such as the coefficient `fixed` blocks and the `fw_version` read, already use the same rewrite. Whether `pMcon` needs pinning here probably still needs a check. A test should confirm that "BLX" in either string, in any case, still marks the lamp as flash.